The ITPlan solution handlers still use the old ButtonOperation names, AddInstance and ReloadDataSet, and other old framework enum names across several files. These need to be moved to the current naming so the solution compiles against the updated framework and keeps the same button behaviour.

In this handler the add button for a selector class sets its Operation to ButtonOperation.AddInstance. After notifying persons for the control set instance, the assignment-creation branch sets NextOperation to ButtonOperation.ReloadDataSet. The framework's enum now uses different names. The matching members are AddObject for adding and Refresh for redrawing after an action. The other handlers move the same way: ReloadDataSet, Reload and UPDATE all map to Refresh, and AddArtefactInstance maps to AddObject. So this file should use AddObject and Refresh too.

This is a rename only. The Transaction, ApplyTo and Name settings stay as they are, and so do the success message. I am not adding compatibility aliases or conditional code, because every caller in the solution is updated at once. Any handler still using old names probably needs checking separately. The main check is that the project builds. A test should also confirm that the add button still adds an instance to BaseInstance, and that creating assignments still shows the message and then refreshes the view.